When locations are generated for a zone, the location code string is built twice: once for the duplicate check and once for the new location. The two copies can drift apart. The uniqueness check should be guaranteed to test the same code that gets stored.

Location generation loops over rows, columns and layers for a zone. For each combination it builds `group` and checks `codes.Add($"{zone.Code}-{group}")` to skip duplicates. It then sets the new `LocationEntity`'s `Code` by interpolating the same string a second time. Today the two expressions match, so the behaviour is fine. Still, if someone later changes the format in only one place, the `codes` set would check one value while another value is saved. Duplicate codes could then get past the check with no visible symptom.

I'll compute a local `code` once per iteration and use it for both the `codes.Add` call and the `Code` property. That change is enough. Moving the formatting into a helper would be more structure than one loop needs. Behaviour, including the padded `D2` segments, stays the same. A test should show that two generated locations never share a `Code`, and that each `Code` equals the zone code joined with the padded row-column-layer group.